The feature-access definitions cache in the web helpers is not reliable when several requests arrive together on a cold start. Two first callers can both scan the controllers, and a caller can read the shared dictionary while another is still filling it. Concurrent first requests can then see partial or wrong feature-access rules. The cache should be built exactly once, and no caller should read it until it is complete.

Right now InitializeDefinitions takes a fast path with no lock whenever accessDefinitions.Count is not zero. Then it locks on accessDefinitions and scans the executing assembly for ApplicationController subclasses, calling AddOrUpdateFeature for each attributed action. The count check is not repeated inside the lock, so a second caller that passed the empty check waits and then scans again. Worse, the count is non-zero as soon as the first entry goes in, so a third caller can skip the lock and read a half-filled Dictionary while the scan is still writing to it.

I'll gate on a separate static volatile flag rather than the count. I set it only after the scan finishes, still inside the lock, and check it both before and after taking the lock. That keeps the cheap lock-free path once the cache is ready. A Lazy or static constructor would also work, but the existing lock and method shape already fit double-checked locking. One open edge: if the scan throws, the flag stays false and the next caller rescans over partial entries. AddOrUpdateFeature probably tolerates that. A test should start many concurrent first callers and assert that the scan runs once and that every lookup sees the full set of definitions.